Search, listing and navigation queries fail when the session ID is not a plain number. The generated EXEC statements put @SessionID into the SQL unquoted, so string session IDs break the call. The value should be passed as a proper quoted literal, with a missing session ID still sent as NULL.

Each model's Search builds an EXEC string for SysDataSP. It concatenates Utils.GetSessionValue(Sessions.SessionID) directly after "@SessionID=". @UserID is a number and works bare. The session ID is probably a string, though, and a bare text value is not a valid T-SQL parameter value, so the stored procedure call fails to parse. Hand-adding quotes at each call site would turn a missing session into the literal text 'NULL' instead of NULL. So I want one Utils routine that wraps the value in single quotes but leaves null as NULL. Whether such a helper already exists, and whether it doubles embedded quotes, still needs a look.

The same pattern is repeated across many models. That includes the static ALL, RowFirst, RowLast and RowPrevious builders and the variants that call MyCode.Utils by its full name, so every one has to change together. This file's Search sits under #if REPEAT, and I update it as well so it stays in step with the copy built in ReversalRequestProcessing_Search.2.cs. A test should check that a string session ID comes out quoted in the EXEC text and that a null session ID comes out as NULL.